When a furniture piece is picked up and moved in the home editor, its overlap check is wrong for capsule and sphere colliders. A capsule tests a shape longer than the real collider. Neither shape takes the object's scale into account. Both can count the piece's own trigger as a hit. As a result, placement is refused when nothing is in the way, or allowed when something is. The check should match the collider's real, scaled size and ignore the piece itself, as the box check already does. Separately, swapping a piece's material should not make a fresh material copy on every call.

Today checkCapsule passes Physics.CheckCapsule end points at the collider centre plus and minus half the height along local up. Unity treats those points as the centres of the rounded caps, so the tested capsule is longer than the collider by twice the radius. The radius goes in unscaled, so a piece with a scale of 2 is tested at half its width. checkSphere has the same unscaled radius. Neither call passes a trigger option, so the project default applies. According to the note I am adding, the picked-up piece skips itself because triggers are ignored, and that is how the box check handles it.

The fix is to pull the end points in by the radius. The radius is scaled by the larger absolute lossyScale of x and z for the capsule, and of all three axes for the sphere, which mirrors how the physics engine sizes those colliders. Both calls get QueryTriggerInteraction.Ignore. The capsule code assumes the direction is local up. I probably need to check whether any piece uses an X or Z capsule direction. A negative scale is covered by the Abs calls.

SetMaterial compares mRenderer.material, and reading that property instantiates a per-renderer copy. The compare almost never matches, and every call leaks a copy. Comparing sharedMaterial avoids this. The same fix is needed in the other Equipment class that has the identical method.

A test should build a piece scaled by 2 with a capsule on the Furniture layer, pick it up, and assert that there is no self-hit. It should then check that an object just past the true end of the capsule is clear, and that one inside the scaled radius is a hit.